The test suites repeat the same reflection call each time they need to fire a TrackBar's protected OnScroll after setting its value. The wizard tests do it twice and the timeline tests once, and each of those files imports System.Reflection only for this. The call is long and hard to read. Tests should be able to raise a control's protected event handler in one short, shared way.

In WizardTests the timeline step sets w.trbTime.Value and then looks up TrackBar's non-public instance OnScroll method by reflection, invoking it with EventArgs.Empty. Setting Value alone does not raise Scroll, so the reflected call stands in for a user dragging the slider. TimelineTests.MoveTo does exactly the same thing. This repetition is the only reason either file imports System.Reflection.

I'll give Harness one helper that takes the control and the name of the protected On* method and invokes it with EventArgs.Empty. Harness already holds Press and WaitFor, so this is its natural home. Each call site then reads Harness.Raise(w.trbTime, "OnScroll"), and both test files can drop the import. I'm passing the method name as a string rather than writing a TrackBar-only scroll helper so other protected handlers can use it later. The helper should probably look the method up on the control's runtime type, or walk its base types, so that subclasses still resolve. It should fail loudly when no method by that name exists, not silently do nothing. The existing assertions on lblIndex and the shown incident counts after each scroll pin down that behaviour is unchanged.